Connection exposes device-name-changed and closed subscription through four opaque, hash-like method names. These merely forward to the properly named methods. They make callers like MidiRouteDialog hard to read and review. The class's event API should be reachable only through its readable names.

Connection already has OnDeviceNameChanged/OffDeviceNameChanged and AddClosedHandler/RemoveClosedHandler. Next to them sit four one-line methods with unclear names, such as __n8e15a6ef0e8c143fff264b57. Each does nothing but call one of those. MidiRouteDialog calls the opaque ones when it swaps routes. A reader has to look up each one to learn that it subscribes or unsubscribes UpdateTitle for device-name changes or OnRouteRemoved for close. Keeping duplicate entry points also invites someone to subscribe through one name and unsubscribe through the other without noticing they match.

I'll delete the four forwarders and point MidiRouteDialog at the named methods directly. The behavior is identical, since the forwarders added nothing. I won't rename the readable methods or add an attribute to hide the aliases, because the aliases serve no purpose. Before deleting, I need to search the project for any other callers of those four names, since anything still using them stops compiling. A test should check that a dialog bound to one route and then switched to another gets no title update or removal callback from the old route.